The record-size tap on the channel info overlay and the top-bar recording button each open the recording's information dialog with their own copy of the same logic. This duplication invites drift. Both should behave identically and open the dialog for the current graph's active recording.

Today RecordSize_Click on the channel info model gets the current graph from Main.GetCurrentGraph. It asks IsAnyRecordingInGraph for a RecordProcessID and returns quietly if there is no graph or no recording. Otherwise it builds DialogParams for OwnerAppWindow, puts the id in Tag, and pops the RecordProcessInfo dialog. The top-button OnClick repeats these lines word for word. The only thing that differs between the two callers is the owning window. So I'll move the body into a public static method that takes the AppWindow, and have both handlers call it with their own OwnerAppWindow.

Making it static is reasonable, since it reads only global state plus the window it is given. The top-button file then no longer needs its UIC.PopupDialogs using. The null-graph and no-recording early returns have to be kept exactly. A test should check two things. With no recording, nothing pops. With a recording, the dialog gets the right id in Tag and the caller's window as owner.